The alternate-side contact plot in 解析接触面等 still sends its segments to the default instance of ContactDrawingAltForm. It also calls CalculateToothContact for each tooth point. Other code now draws on and closes the 図特性図3 figure form, and the point routine is ComputeToothPoint. Until this file matches, the second tooth side draws on the wrong window, or the file fails to build.

PlotToothContactLinesAlt fills toothInput, sets slot 45 to calcMode and calls CalculateToothContact. It ignores the return value and reads DRAQ, DRAQJ, XQ and the rest from slots 25 onward. It then packs lineData, with the line colour in slot 7, and hands it to My.Forms.ContactDrawingAltForm.線画Ｂ before refreshing 図解析図. The rest of the project now uses 図特性図3 for this figure: MDIParent1 closes it, ToothFlankAnalysisForm draws on it, and ホーム calls its 座標コントロールＢ. So this sweep would draw onto a form nobody else uses, or fail to compile if the old form is gone.

I'll switch the 線画Ｂ call and the summary comment to 図特性図3. I'll also change the point call to ComputeToothPoint, on the assumption that it keeps the same in-place array contract for slots 25 to 28. That still needs a look at its definition. I'm keeping the My.Forms default-instance access rather than adding an Instance property, to match the other callers. A check should confirm that alternate-side segments land on 図特性図3 in colour 2 and that the point values match the earlier output.